In the phase region finder, the list that gathers bins where the unwrapped phase derivative jumps is named `pis`. That name is cryptic and makes the region-growing loop hard to follow. It should get a name that says what it holds, with no change in behaviour.

The method clears `phaseRegions` and walks over `unwrappedPhaseDerivative`. It collects every index `i` where the derivative exceeds `minPiJumpValue` and `amplitudeData[i]` is above `amplitudeNoiseThresh`. Each collected index then seeds a search that grows a region toward lower and higher indices, governed by `continueSearch` and `continueSearch_HighIndex`. The collection is called `pis`, probably as a nod to pi-sized phase jumps. To a reader it looks like a typo or a stray abbreviation. Calling it `jumpIndices` describes its contents: the bin indices where a jump was detected.

This is a rename of a local variable only. It is used in just two places: the `Add` call inside the detection loop and the `foreach` that seeds the region search. Both take the new name. It is a `List<int>` local, so nothing outside the method depends on it. `minPiJumpValue` keeps its name, since it is a threshold and its meaning is already clear. No new test is needed. Existing region-finding results should come out identical, and that is what to check.